A few spots in the pattern step editor wrap values in explicit casts they do not need: the step grid when its row count is read to place the trailing blank row, and the blink visual model when its back colour is toggled. The casts add noise and hide the real types. Remove them without changing any behaviour.

Right now the load path reads the row count through ((Grid)this.grdSteps).RowsCount to know where the trailing blank row goes for entering a new step. The blink tick sets BackColor on BlinkModel through a cast to SourceGrid2.VisualModels.VisualModelBase, using OverlapBlinkColor1 when BlinkOk is true and OverlapBlinkColor2 otherwise. grdSteps is probably already declared as Grid or a subclass, and BlinkModel probably already has a type that exposes BackColor, so the casts are likely upcasts that do nothing at run time. I still need to check both declarations. If either field were declared more loosely, the compiler would reject the plain member access, and that is how I will know.

I plan to drop the casts instead of retyping the fields. The fields already look correctly typed, and this leaves the surrounding logic alone. If BackColor or RowsCount were hidden with new on a derived type, dropping the cast would switch which member gets called, so I need to rule that out. A test should show the blank row still lands at the old row count and the blink colours still alternate the same way.